The calendar's appointment–customer relation builds the customer's full name through a call that no longer fits the current localization code. It needs to use the localization facility as it now stands, so the code compiles and names still appear localized.

Both constructors of the relation fill CustomerFullName by calling LocalizedCustomerFullName as an extension on customer.Name, passing customer.GivenName. Related files are moving to fully qualified Localization members, such as Localization.Tools.GetLocalizedSystemString, and to renamed enum values. So the extension-style call probably no longer resolves the way it is written here. I will call Localization.LocalizationProperties.LocalizedCustomerFullName directly, with the name and given name as plain arguments. Adding a using directive could clash with other names, and the qualified form matches what the neighbouring files do.

The argument order stays Name, then GivenName, so the output should not change. The internal constructor still reads CRMInformation without a null check, and I am leaving that as it is. Other callers of the old extension form probably need the same edit. A test should check that a customer with a given name and surname yields the same CustomerFullName from both constructors.